When a saved insurance record has only commercial sub-covers selected, such as vehicle damage, third-party, driver or passenger, reopening the form loses them. Its dates and other saved values are replaced by the designer defaults. Any record with a sub-cover set should load its saved values back.

In FormOnLoad, saved values from BxInfo, starting with JqxDate1 and JqxDate2, are copied into the controls only when IsTbyJQX or IsTbySYX is non-empty. A record can carry sub-cover flags, IsTbySYX_CS, IsTbySYX_SZ, IsTbySYX_SJ and IsTbySYX_CK, while both top-level flags are empty. Such a record fails the guard, and the form keeps the designer defaults as though nothing had been saved. That is the bug.

I'll widen the guard so that any set sub-cover also counts. The four fields are strings, so joining them and testing the result with String.IsNullOrEmpty is a short way to say "at least one is non-empty". In C#, null joins as an empty string, so null fields cause no error. The null check on BxInfo stays first.

I should still check whether the restored block handles sub-cover-only records sensibly, for example whether blank JQX dates get written over the defaults. A test should load a record with only one sub-cover set and confirm that the saved values come back. A second test should confirm that a record with every flag empty still shows the designer defaults.